In GaragePageController, the page-change methods ToPage and ToPageWithoutPushCurrent use local names that contradict what they hold. `from` holds the new page and `to` holds the old one. The doc comments have to warn readers about the mismatch. The names should match the values so the reporting order is obvious and easy to maintain.

Right now ToPage and ToPageWithoutPushCurrent both assign `from = page` and `to = currentPage`, then call `delegateOnPageChange(to, from)`. So the handler does receive (previous page, new page), but only because two inverted names cancel out. The summaries openly say "despite the names" and "with the arguments swapped". Anyone editing these methods could "fix" the apparent swap and break every subscriber.

I'll rename the locals to `oldPage` and `newPage` and pass them in that order. The values reaching the delegate stay exactly the same. I'll also rewrite both summaries to state the (old, new) order without the caveats. I'm not changing the delegate's parameter order, because subscribers probably rely on it; that makes this a readability fix only. The early return in ToPage when `currentPage == page`, and the pop-before-push in ToPageWithoutPushCurrent, stay as they are. A test should pin down that a subscriber gets (previous, new) from both methods.